The browser tests reach into a button's protected mouse-hover and mouse-leave handlers with long inline reflection calls, while the options tests keep their own private helper for the same job. One shared way to raise protected control events across test classes is wanted, so the tests read alike and stay short.

Today the hover check on bar.btnMelriVikOptions looks up OnMouseHover and OnMouseLeave through GetType().GetMethod with only the name and binding flags, then invokes each with EventArgs.Empty. OptionsTests already has a private Shared Raise that does the same more carefully, matching the method by the argument's runtime type as well as by name. Having two versions invites drift, and the name-only lookup is the weaker of the two because it does not pin down which overload it picks.

I move Raise into TestHost as a Public Shared method, since every test class already uses TestHost, and call TestHost.Raise from both places. OptionsTests then no longer needs its Imports System.Reflection line. The helper matches the method's parameter by e.GetType(), so callers should pass an argument of the type the handler declares; EventArgs.Empty fits both mouse handlers. The existing assertions, FlatStyle.Popup after hover and FlatStyle.Flat after leave, stay as they are and pin the behaviour down.